Several Qt metacall forwarders in Module1 for types with no slots of their own read poorly. These are IRCableThread, NewIRCableThread, mcepAboutDialog and OptionsDialog. Each declares a result variable and then branches on `id<0`, but both branches assign the same value. That makes it look as if some dispatch is missing. KeepAliveCallback also passes the magic literal 0x7FFFFFFF to GC.KeepAlive. Please simplify these so their intent is obvious at a glance. Behaviour must stay exactly the same: return values and the calls into the base metacall must not change.

Today IRCableThreadMetacall, NewIRCableThreadMetacall, AboutDialogMetacall and OptionsDialogMetacall all share one shape. Each calls the base forwarder, ThreadMetacall or DialogMetacall, and stores the result back in id. It then declares `int result`, and when `id<0` it sets result to id, otherwise it also sets result to id. Finally it returns result. Both arms of the conditional are identical, so the function always returns whatever the base call produced. These types declare no local slots. That is why there is no InvokeMetaMethod handling and no `id-=N` adjustment, unlike their siblings IrcableCommMetacall and JtagTckDialogMetacall.

The trouble is readability. The leftover conditional looks like the skeleton of the slot-dispatch pattern with the body removed. A reader may wonder whether a slot call was lost, or may copy the shape wrongly when adding a slot later. Writing each one as "call the base, return id" states plainly that nothing local happens.

I'm leaving the forwarders that do dispatch alone: IrcableCommMetacall, NewIrcableCommMetacall, JtagTckDialogMetacall and SerialSetupDialogMetacall. Their `id<0` check is meaningful, because it skips slot dispatch when a base class has already consumed the call. Their slot order has to match the meta-object's declaration order. Restructuring them is riskier and outside this cleanup. I also won't add a shared helper for the four trivial forwarders. They cast to different base types and call different base metacalls, so one line each is already minimal.

In KeepAliveCallback, 0x7FFFFFFF is exactly int.MaxValue. The literal's type is int and its value is unchanged, so GC.KeepAlive receives the same boxed int either way. Using the named constant removes the magic number. I'll leave the call itself in place, since the callback's semantics are not under review here. It still returns 0, as its doc comment promises, so the native caller continues.

On edge cases: for negative ids the old code returned id, and so does the new code. For non-negative ids, including ones with call kinds other than InvokeMetaMethod, both versions also return id unchanged. No path ever modified id after the base call, so there is no hidden difference. Nothing else in the file references the removed local, and these signatures stay identical. Whatever registers these functions as metacall handlers, probably vtable or function-pointer setup elsewhere, needs no edits, though I'd glance to confirm nothing takes them by another signature.

A test should pin down that each simplified forwarder returns the base metacall's return value unchanged. It should cover a negative value, zero and a positive value, with both InvokeMetaMethod and some other call kind. It should also check that KeepAliveCallback still returns 0 for any cookie, including null. If a test harness exists for the slot-dispatching siblings, running it too would confirm they are untouched.